Exiting the main window misbehaves on Mono: after the user confirms, the exit question keeps coming back for as long as they answer OK. Exit should end the program cleanly on both .NET and Mono, and the title and options saved at exit should come back at the next start.

Application.Exit closes the main window, and sysMain_Closing calls Application.Exit again. .NET ignores a call made while one is already running, but Mono runs it, which brings the question back. I'm routing every exit through one shared guard that returns early while an exit is in progress. Dispose has to use that guard too. Today it calls Application.Exit directly inside a Try with an empty Catch, so disposal during an exit would re-enter there and skip the guard. The empty Catch stays, so disposal still always completes.

clsEnvironmentSettings keeps some check-box states in Settings.xml along with the title. It saves them in Dispose and loads them in frmMain_Load, but sysMain has no such boxes. It probably expects them by name, which I should confirm. I'll add public chkSelect, chkDefault and chkOption fields, each a New CheckBox, and not add them to Controls, since the window shows none. A test should check three things: Cancel keeps the window open, exiting disposes it, and a changed Text plus chkOption.Checked return after the next Start.